Payment amounts typed with dots as thousand separators, such as "150.000", are read as a decimal and saved as 150 instead of 150000. In the save-payment handler, dots and commas should both count as grouping marks, so the stored payment matches what the cashier meant.

BtnSimpanBayar_Click passes txtNominalBayar.Text straight to CleanToDouble. Going by the comment, that helper keeps digits and '.' and drops everything else, commas included. Commas already work as grouping marks that way. A dot, though, survives and becomes a decimal point, so "150.000" parses to 150. For Rupiah-style input the dot is the usual thousands separator, which makes that wrong. A small value like this still passes the nominalBayar <= 0 check and the upper-bound check, so it goes through quietly.

I prefer stripping dots from the text at this call site over changing CleanToDouble. The helper is probably used elsewhere, and those callers may rely on keeping the dot. Every call still needs a look before anyone touches the helper. One trade-off: real decimal input like "1.5" now reads as 15, which I accept for whole-currency amounts. Tests should check that "150.000" gives 150000, that "150,000" gives 150000, and that an empty or zero entry still hits the warning.